The negating value converter ignores the culture it is handed and parses text with the thread's current culture. On a machine where "." is a group separator, such as German, decimal input is misread. It should parse using the culture argument passed to Convert, and the tests should prove that.

Right now each branch of the converter's switch calls double.Parse(text) with no format provider. That covers a leading "+", a leading "-" and a leading digit. So the parse follows CultureInfo.CurrentCulture and never uses the culture parameter that WPF passes into Convert. The test hides this. It sets CurrentCulture to InvariantCulture before calling Convert with InvariantCulture, so both cultures agree and the bug never shows. The fix is to pass culture to every double.Parse call. Text starting with any other character still returns 0.0, and a bare sign is still turned into "0" before parsing.

The test then has to prove the culture argument wins. I set CurrentCulture to de-DE, where "." reads as a group separator, keep passing InvariantCulture to Convert, and restore the old culture in the finally block. If the converter still read the current culture, the decimal-point cases would come out wrong. I update the comment in the test to say this.